The field-130 list of EventTargetTypeMsg entries on GameModelCoreMsg is exposed as `zombieman`, a name that says nothing about its contents. Callers should reach it as `eventTargetTypeTable`, so that the property name matches what it holds. The encoded bytes must not change.

Right now the writer loops over `obj.zombieman` and emits each element under field 130 as a length-delimited sub-item. The reader fills the same list, storing it in a local already called eventTargetTypeTable. The reader's comment says the name `zombieman` is what the writer uses, and the writer's comment says only that it is used as named. That mismatch is the whole problem: the wire format is fine, and only the member name is unclear. The fix is a straight rename of the member on GameModelCoreMsg. I will not add an alias property, because that would keep the confusing name around.

The writer's null check and loop move to `eventTargetTypeTable`. The reader's assignment and lazy creation follow, and the apologetic comments become plain descriptions. The message class itself and any other users of the list probably need the same rename, and I still need to look for those. In the existing round-trip test, only the property name changes. The test should still check that the hex string stays the same, that `Assert.Single` holds on the decoded list, and that re-encoding produces identical bytes. That proves field 130 framing is untouched.